The test doubles for the serial bootloader and the CAN loader reach into PtyCable and CanPeer through reflection on private field names to get the device stream and the UDP socket. That breaks silently if a field is renamed. The fixtures should reach those handles directly and be checked by the compiler.

Right now SerialBootloader's constructor pulls the private "device" FileStream out of PtyCable with typeof(...).GetField plus NonPublic binding flags, then casts it. The CAN-side fixture does the same to take "inbox" off CanPeer.Bus. Both depend on string names. A rename in either class still compiles and only fails at runtime, as a null or a cast error inside test setup, far from the real cause. The fixtures are test-only code in the same namespace, so hiding these handles protects nothing.

I'll expose them on the owning classes as public readonly fields, Device on PtyCable and Inbox on CanPeer, each with a short doc comment. I'll rename every internal use, including Write, the read loop, Send and Received. The fixtures then read cable.Device and CanPeer.Bus.Inbox. The fields stay readonly, so callers can use the stream and socket but not reassign them. Behaviour should not change. The CAN fixture still drains the bus before it takes the inbox. Nothing new needs a test. The existing serial and CAN tests passing is the check. It's probably also worth a look for other reflection lookups of "device" or "inbox" elsewhere in the test project, and I may be able to drop the System.Reflection using here.